The Firehose and DynamoDB processors each carry their own private copy of the same region-resolution logic, the same host-label regex and the same link-deduplication helper. The copies are identical today, but a fix to how the region is worked out, for example for local endpoints or the environment-variable fallback, would have to be made twice and could drift. Both processors should take the region and add trace links through one shared implementation, so that every AWS processor resolves regions the same way.

Right now FirehoseProcessor has a private static Regex REGION_LABEL, a private GetRegion(IRequest) and a private AddLink. GetRegion splits the endpoint host on dots and returns the first label that matches a region pattern. If none matches, it falls back in order to DeterminedSigningRegion, AuthenticationRegion, AlternateEndpoint.SystemName, and then to AWS_REGION or AWS_DEFAULT_REGION. AddLink appends a link only if the list does not already hold it. The DynamoDB processor has byte-for-byte the same members. Only the doc comments differ: the regex comment's example host is "firehose..." in one and "dynamodb..." in the other, and only DynamoDB's GetRegion comment gives an example host.

Both processors already derive from the common processor base, IAWSSDKProcessor. So I plan to move GetRegion, AddLink and the regex there as protected static members, and delete the private copies. A separate static utility class would also work, but inheriting them lets the existing call sites compile unchanged with no qualification. The base needs System.Collections.Generic and System.Text.RegularExpressions added. Firehose no longer needs the Regex import. It still needs System.Collections.Generic for its links list. Behaviour must stay identical: same regex, same fallback order, and the same null result when no region source is present at all. I should check whether any other processor has its own GetRegion or AddLink that would now hide the base member, and probably fold those in too.

A test should pin down that a Firehose request to a regional AWS host yields links prefixed with that region. It should also cover a local 127.0.0.1 endpoint, which falls back to the signing region or the environment variable. The DynamoDB link tests should keep passing unchanged.